On the employee master screen, both Add and Edit are broken. Clicking Add should open a blank employee window as a modal dialog over the main window, and the grid should refresh once it closes; right now the window does not open properly. Clicking Edit on an employee who has never resigned fails while the record loads, so the edit window never appears. That blocks editing nearly every current employee. Edit should open for these employees, with the resign date showing today's date, the same as the employee window shows for a new record.

In the Add branch (Action == 0), the code makes a new frmEmployee, sets its MdiParent to GeneralClass.frmMdi, and then calls ShowDialog. As far as I know, WinForms will not show an MDI child as a modal dialog and throws instead, so the Add path fails before the refresh runs. I want to keep the modal behaviour, because btnRefresh_Click runs after ShowDialog returns and expects the dialog to be closed by then. So the fix is to stop making the form an MDI child and instead pass the MDI form as the owner to ShowDialog. The dialog still sits over the main window, and the refresh order does not change.

In the Edit branch, each date column goes through Convert.ToDateTime(dr[...].ToString()). For an employee who has not resigned, ResignDate is probably empty or DBNull in the row, and DBNull.ToString() gives an empty string. Convert.ToDateTime on an empty string throws, so filling objG8Fabrics stops partway and the edit form never opens. I will check for an empty string and use DateTime.Today in that case, since a DateTime property cannot hold a null. I take today to be the employee window's own default, but I want to confirm that against the form before relying on it.

ResignDate is assigned twice from the same column: once near the visa fields and again after IsActive. Both assignments have to get the same guard. If I change only one, the other still throws. I am not removing the duplicate here, and I am updating the comment on the first spot so it no longer describes the crash. The check only catches a truly empty string. A value made of whitespace, or one that will not parse, would still throw. PassportExpDate, VisaExpDate, DOB and DOJ are still converted directly, so I should check whether those columns can be empty too.

For tests, I want four cases. Add opens a modal employee window owned by the MDI form, and the grid refreshes after it closes. Edit on a row with a NULL or empty ResignDate opens the form with ResignDate set to today. Edit on a row with a real resign date keeps that exact date. And the data each of these edits saves back should show whether the today default gets written as a real resign date.